Scheduled price changes made from an entry's reprice screen are not reliably applied. When the prices of an entry's products are scheduled and then "Reajustar todos" is run on the schedule screen, products without a related product can drop out of the scheduled list, so their new prices never take effect. Running "Reajustar todos" again when nothing is scheduled should do nothing at all and must not touch other rows. Scheduled prices should be applied for every product, and an empty run should be harmless.

The query that lists scheduled reprices joins the movement, price table and product price, and then joins ProdutoRelacionadoDR under the alias "Relacionado" on Relacionado_Ide. It also appends a notEqual condition on that alias. Because this join is INNER, any product with no matching related row is dropped from the result. An ordinary product with no relation therefore never appears in the schedule, and the apply step skips it. I want that join to be LEFT so unrelated products stay in the list. The appended AND clause now sits in a LEFT join's ON, so it narrows which related rows match rather than filtering out base rows. I still need to check how SqlFilter.notEqual treats a null Relacionado_Ide.

In del, the list of Ides goes to SqlFilter.inForGuidOnlyField, and a null result is replaced with "" before db.del(). Per the existing comment, an empty or null list can produce a null filter, which leaves an empty where. A delete with an empty where probably removes every scheduled row, not none. That path is reached once everything has been applied and the list is empty. Rather than rely on how the DAL treats an empty where, I return early when the list is empty, and I drop the comment that described the fallback. The ?? "" stays as it is.

A test should schedule new prices for two products from a purchase entry. It then runs reajusteAllTransaction and asserts both new prices on the price table, and asserts that the schedule list for that employee is empty. Finally it calls reajusteAllTransaction a second time to confirm that an empty run completes.